When an update package downloads but cannot be unzipped, the failure is only logged. The server gets no failure report, and the version record may still be treated as updated. Errors from the kiosk client can also overwrite one another when several arrive close together. The local listener and the connection to the server stay open after use. Extraction failures should be reported as failures, each error should be handled intact, and connections should be released when done.

Right now the extraction `catch` logs the exception and prints "파일 압축 풀기 실패", then carries on. `_Cmsg` and `IsUpdateSuccess` stay untouched, so whatever confirmation goes back probably reads as a success. I'll set `_Cmsg` to that same text and `IsUpdateSuccess` to false there. The test should check two things: the reply includes "CONFIRM_INSTAL_RECOMMAND_CLIENT_VER,파일 압축 풀기 실패", and `client_ver_id 100 Demo` stays in the info file.

For errors, the receive loop writes `msg_fromClient` into the shared `strMsg_error` and then starts a thread running `DO_ON_ERROR_ID`. A second "ERROR" line can replace the field before the first thread reads it. I'll capture the line in a local and have each thread take `error_lock`, assign `strMsg_error`, and run the handler under it. That serialises the handlers, which also protects the error-suppression state they share. A simpler option is passing the message as a parameter, but that leaves the shared state unguarded and `DO_ON_ERROR_ID` reads the field anyway.

After the receive loop breaks, `server_listen` is never stopped. Today the tests force a GC and wait for finalizers so an earlier listener frees its port. Stopping it explicitly lets me drop that workaround. Once the message to the server is written, I'll close `client` too. The close sits inside the `try`, so a failed write skips it; that path still needs a look.